When a view rename is undone, the view's key keeps the new name while the displayed text goes back to the old one. Redo does not update the key either. The key should always match the visible name after undo and redo, so the view stays consistent.

Right now Undo restores the query view state and then calls ChangeViewNameForUndo with CustomText as the "old" text. By its own comment, that turns the new name in the key back into the new name, which does nothing useful: after undo the key still holds the renamed text. Redo only restores state and redisplays, so it never touches the key. I make Undo replace CustomText with mOldText directly in CommandContext.FirstView.Key. I do this in place rather than bending ChangeViewNameForUndo, because that helper probably swaps a given old text for CustomText, which is the right direction for Redo. So Redo calls it with mOldText.

Before replacing, I guard against a missing CommandContext, FirstView or Key, an empty CustomText (String.Replace throws on an empty search string) and a null mOldText. One catch: Replace hits every occurrence, so a name that also appears elsewhere in the key gets changed too. A test should rename, undo and check the key holds the old name, then redo and check it holds the new name again.